Car access records lose their application ID and the name of the person who made the entry. The values go in on insert, but reading a record back by ID, or listing records, returns them empty. Reads should return every stored field so an edit-and-save round trip does not quietly drop data.

Right now the car access DAL reads TBL_CARACCESS with a column list that stops at EXTEND4. GetModel and GetList therefore never return APPLY_ID or USERMAN, even though Add probably writes them. The danger comes when a caller loads a record, edits ADDR and calls Update. If Update writes every field back, the blank APPLY_ID and USERMAN may overwrite the stored values. The fix is to add both columns to the select lists in GetModel and GetList. I also need to check that the row-to-model mapping actually assigns them, and look for other paged queries that build their own column lists.

The test should set APPLY_ID and USERMAN on the first row before Add. It then reads the row, changes ADDR, calls Update, and fetches the row again with GetModel. It asserts ADDR, APPLY_ID and USERMAN together. That covers both the missing read and any loss of the two values during update.